Registering an order fails when its status is Fixed (or anything other than Reserved) and it has no drivers' list. The registration code dereferences the missing drivers instead of skipping them. Orders without drivers should register whatever their status, leaving drivers untouched, and a regression test should cover a Fixed order with no drivers.

In the order registration path, the drivers step returns early only when the status is SlipStatus.Reserved and _order.Drivers is null. Every other status goes on to read _order.Drivers.OrderId, so a Fixed spot order built without a drivers' list fails at that point. The comment explains the assumption that only Reserved slips may lack drivers. That assumption no longer holds: a fixed order can be entered before drivers are assigned. I could add Fixed to the allowed statuses, but any status may reasonably have no drivers yet. So I am dropping the status check and returning early whenever Drivers is null, which leaves any existing drivers as they are. I am rewriting the comment to say this.

The test builds a Spot order with Status Fixed, PaymentWay Cash and no Drivers. It also sets fresh Client, Receipt, Deliver and Account customers. Inside a transaction it inserts the client using CustomerCodeGenerator ids. It then asserts that register.Regist(db, 1) returns true, pinning down that a missing drivers' list no longer breaks registration for a non-Reserved status.